In the Welmerio.Menu code, the two places that turn the menu canvas components off and back on store the CanvasScaler in a local variable called `cacanvas`. The name is unclear and reads like a typo. It should say plainly what the variable holds, so the hide and show paths are easy to read and keep in step.

Both the hide path and the show path fetch the Canvas, the CanvasScaler and the GraphicRaycaster from MenuCanvas.gameObject. They then set each component's enabled flag, to false in one path and true in the other. The Canvas and the GraphicRaycaster sit in clearly named locals, `canvas` and `rayCaster`. The CanvasScaler sits in `cacanvas`, which hides what it is and looks like a slip of the keyboard. I'm renaming it to `canvasScaler` in both methods so the two blocks match each other and their neighbours.

Because these are locals inside method bodies, nothing outside the methods can refer to them. No other file needs touching, and the rename changes no behaviour. Every component still gets the same enabled value in the same order. I'll rename each local and its single use that follows, check that no other declaration named `canvasScaler` shadows it in those scopes, and confirm the project still compiles. No new test is needed, but any existing check that the menu hides and shows correctly should still pass.